The test server that wraps the back end is always reachable, so no test can check how the app behaves when the back end goes away partway through a flow. Tests need a way to make the back end unreachable and bring it back while the same server instance keeps running.

Right now the test server builds the BackEnd, creates the web host on a random local port, starts it, and exposes Url, State and Log. Once it is up, every request reaches the real handlers. The only way to simulate an outage would be to stop the host, but then restarting it could land on a different port, and the app under test already holds Url. So I'd rather keep the host running and have it refuse work on demand. I'll add a settable Down flag and register middleware ahead of StartAsync that, while the flag is set, calls http.Abort() so the connection is dropped and no error response is returned.

Dropping the connection is closer to an unreachable host than a 5xx reply, which the app might treat as a server answer. The flag is read on every request, so a test can toggle it between steps. It is a plain property with no locking, and since it is a single bool that is probably fine. Tests should pin down that while the back end is down, actions that need it fail the way the app handles lost connectivity, and that clearing the flag brings the same Url back to working.